The ElrenexDataGrid gives page code no way to act just before the grid, the view form or the edit form is drawn. There is no chance to adjust settings or output at that moment. The control also has no way to show a caption row at the top of the grid or the form. And a grid row click has nothing on the page to post back to, so it cannot reach the control. Page authors want a hook before each render mode, an optional header caption, and grid output that gives postbacks a named target.

Today the render entry point writes the credit comment. It then branches on mDisplayAsForm and IsFormEditRender() and goes straight into RenderFormEditContainer, RenderFormViewContainer or RenderGridContainer, with no notification in between. I want to raise one event per branch just before its container is rendered: OnBeforeFormEditRender, OnBeforeFormViewRender and OnBeforeGridRender, each passed System.EventArgs.Empty. Handlers then run at the last moment and know which mode is coming. The BeforeGridRender, BeforeFormViewRender and BeforeFormEditRender events are declared with their own handler delegate types. I still need to confirm that the On… raisers and those delegate types exist alongside the new click events.

For the caption, mstrHeaderText defaults to "". I'll add a small RenderHeaderText routine that writes a table row with the AXDBTableHeader class, and only when the text is non-empty. That way grids without a caption render as before. I'll call it right after RenderDebugTop in both the grid and the form-view container, so the caption sits below any debug message and above the top records-per-page selector. Putting it in one helper avoids duplicating the markup. The text goes out unencoded, so markup in it passes through as-is. A public property to set mstrHeaderText probably still needs to be added or checked.

For row clicks, SelectRowClick says rows post back only when it has a handler. This postback needs a form field whose name is the control's UniqueID. So I'll emit a hidden input with name UniqueID, id ClientID and an empty value right after the grid's opening table tag. Tests should check four things. The caption row is absent when the text is empty. It is present, in order, in both the grid and the view form. Each Before… event fires exactly once and only for its own mode. The hidden field carries the right name and id.